When a user removes a database entry and agrees to delete its file, a file that is locked by another process or marked read-only makes the delete throw, so the entry is never removed. The user should be told the file could not be deleted, and the entry should still be dropped from the list.

Right now, when databaseEntry.Exists is true and the user confirms through AskForConfirmation, the code calls File.Delete(databaseEntry.Filename) with no guard. If the file is in use or read-only, File.Delete throws. The exception escapes the method, so the later code that removes the entry and picks the next active one never runs. The comment above the block promises that the entry is dropped in either case, and today that is only true when the delete succeeds.

I'll wrap just the File.Delete call in a try/catch and report the failure with ServiceLocator.GetUIService().ShowErrorBox, passing the exception. After that the method goes on and drops the entry. The file stays on disk, and I think that is acceptable because the user chose to remove it from the list. I'll catch Exception broadly instead of only IOException and UnauthorizedAccessException, since either one leads to the same result for the user. I'll also update the comment to cover the case where the file stays.

A test should lock or set read-only a database file, confirm the removal, and check three things: an error box is shown, the entry leaves the list, and the active entry moves on as it does today.